In the test mask render window, once the user closes the blue-bordered target window it cannot be shown again, because later uses still get the already-closed instance. The polling timer also keeps running after the test window closes. Closing either window should leave things in a clean state.

Right now TargetWindow is a Lazy<TargetWindow> with an inline factory. It creates the window, sets a blue BorderBrush, shows it, and caches it. When the user closes that window, the Lazy still holds the dead instance, so any later access returns a closed window that cannot be shown again. Separately, OnClosed closes MaskCanvasWindow but never touches Timer. Its 100 ms Elapsed handler can keep firing after the test window is gone.

My plan is to move the factory into a named method, CreateTargetWindow. That method hooks Closed and swaps TargetWindow for a fresh Lazy built from the same method, so the next access builds and shows a new window. The inline lambda cannot refer to itself, which is why it needs a name. Resetting the Lazy works better than checking whether the window is still open at every use site. In OnClosed I plan to stop and dispose the timer before calling base. A test should close the target window, touch TargetWindow.Value again and check that a new, visible window appears. It should also check that the timer is not running once the test window has closed.